In the scheduler tick handler, the error-location messages are built with `string.Format` calls that take no arguments, and the diagnostic tick call fully qualifies `System.DateTime`. This adds noise without changing anything. The wanted outcome is the same behaviour with simpler, consistent code that is easier to read.

In the tick handler, `errLoc` gets one of two fixed prefixes depending on `mForceDisable`. One is set before `TerminateSchedules()` runs. The other is set before `NomAccessor.UpdateTickTable` logs the tick. Both prefixes are passed through `string.Format` with no format arguments, so the call only returns its input. There are no braces in either string, so dropping the call cannot change the resulting text. It also removes a small risk: if a brace were later added to the message, a format call with no arguments could throw. Assigning the string literals directly is the simplest fix.

The `System.DateTime.Now` qualification looks redundant. I'll use plain `DateTime.Now`, which needs `System` to be imported in this file or `DateTime` to resolve unambiguously there. I should confirm that before compiling. The timestamp, delay, and scheduler id passed in stay the same. There is no behaviour change to test beyond the existing tick and terminate paths still building the same message text.